In the Corgi command that drops selected objects onto base geometry, the list of breps built from the chosen base surfaces is called `break_handles`. The name says nothing about what the list holds and misleads anyone reading the projection logic. It should plainly name the base breps.

The command turns each entry in `base_refs` into a Brep with `Brep.TryConvertBrep` and skips the ones that come back null. It collects the rest in a list named `break_handles`. It then projects the bottom-center point of each selected object's bounding box onto that list with `ProjectPointsToBreps` along `Vector3d.ZAxis`, and moves the object by the offset to the first hit. Nothing in this code has to do with break handles. The name is probably carried over from other code and hides that these are the target base surfaces.

I'm renaming the local to `base_breps` so it matches `base_refs`, and updating the one place it is used in the projection call. It is a local variable, so nothing outside this method needs to change. Behaviour stays exactly the same: the null check, the 0.001 tolerance and the use of `pr_pt[0]` are untouched. A test only needs to confirm that objects still land on the base surfaces as before.